Several local variables in the gameplay scripts have names that hide what they hold. Some mislead the reader, and some shadow Unity members such as `transform` and `gameObject`. In the roof-gun effects and crosshair code, a `ParticleSystemRenderer` is called `shape`, which reads like the particle system's shape module. A boolean that means "the gun's real aim point is away from the screen aim" is called `point`. Please rename these so each name says what the value is. Runtime behaviour, visuals and the crosshair colour logic must stay exactly as they are.

In the pool setup, the heavy explosion system is created with `Particles(...)`. Its `ParticleSystemRenderer` is then fetched into a local named `shape`, switched to `ParticleSystemRenderMode.Mesh` and given `ExplosionMesh`. Anyone reading `shape.mesh` would likely think of `ParticleSystem.shape`, which also has a mesh setting and is a different thing. I'll call it `blastRenderer`. That ties it to `blast` and says it is the renderer. Further down in the same setup, `point` is already used inside the lights loop as the light's GameObject. The new name keeps the two ideas apart.

In the crosshair drawing, `point` is a bool. It is true when `muzzleScreen.z <= 0f`, meaning the aim point is behind the camera. It is also true when the squared screen distance to `aim` is greater than `24f * 24f * scale * scale`. The colour is white only when `Vehicle.WeaponReady && !point`; otherwise it is orange. The comment above already describes the condition as the crosshair turning orange when off target, so `offTarget` matches the comment. It also makes `!offTarget` read naturally. I'm keeping the expression itself byte-for-byte. That includes the `<=` on z and the strict `>` on distance, so the boundary cases behave exactly as now. A pure rename is the point here. Restructuring the check, for example into a helper, would mix a behaviour risk into a readability change.

The only real hazard is a name collision or accidental capture. `blastRenderer` and `offTarget` must not already exist in those scopes or in enclosing ones. C# would reject a clash, so a clean compile confirms it. Every later use of the old names within each block also has to be updated. For `shape` that is two member accesses. For `point` it is the single use in the colour expression. The same kind of cleanup is going into sibling scripts: locals that shadow `transform` or `gameObject`, and a paw loop index called `wheel`. I'll keep the naming style consistent with those.

There is no behaviour to pin down beyond "unchanged". A compile is the main check. After that, a quick play check should confirm two things. The heavy explosion still renders as faceted meshes. The crosshair still goes orange both when the aim point is behind the camera and when it is far from the screen aim.